When someone edits or adds an item and types a non-numeric height or width, they see the "高度、宽度输入应为数字" alert. The page then goes to success.aspx anyway, so the alert is never really seen and the user believes the save worked. Also, the date field only checks the yyyy-MM-dd pattern, so impossible dates such as 2023-13-45 get through. Invalid input should stop the save and keep the user on the form with a clear message.

In the save handler, happenDate is checked only against the regex ^[0-9]{4}-[0-9]{2}-[0-9]{2}$. A value with the right shape but no real calendar date passes and probably fails later when it is stored. I want to add a DateTime.TryParse check to the same condition so either failure shows the existing "输入日期格式不符！" alert and returns. The second problem is in saveRow. When the height/width conversion throws, the catch calls alert and returns, but only from saveRow. The caller keeps going, clears RubbishFileNames and calls Response.Redirect to success.aspx. The alert script is lost and the failed save looks like a success.

The cleanest fix would have saveRow return a bool. But it is called in both branches of the if/else, and it may also be used elsewhere, which I still need to check. So I'll use a private saveFailed field instead. It is set to true in both catch blocks that hold this alert, and the caller returns right after the if/else when it is set. Because the page object is rebuilt on every request, the field starts as false each time and needs no reset. RubbishFileNames must not be cleared on failure, so the early return has to come before it. A test should confirm three things: a non-numeric width stays on the page and shows the alert, 2023-02-30 is rejected, and a valid entry still redirects to success.aspx.